The world boss attention panel's setup code uses meaningless local names: dataById, dataById2 and dataById3 for the world boss record, its role base attributes and its character model, and a generic text for the composed name label. Someone reading it has to trace each lookup back to its provider to know what a variable holds. That makes the panel slow to review and easy to break when the lookup chain changes. I want these locals to describe what they hold. The panel's behaviour must stay exactly the same.

Right now the method peeks the first id from BossData.ShowAttentionList and looks it up in FB_WorldBossProvider. It takes that record's Param and looks it up in FB_RoleBaseAttrProvider, then uses CharModelID to fetch an FB_CharModel. If the model has a HeadPic that is non-empty and does not contain "Nil", it queues a texture load from "Texture/BossIcon/" into HeadIcon. Last, it builds "Name" + "Lv." + Level with a pooled MyStrBuilder and sets NameLabel. The results go into dataById, dataById2 and dataById3, names that only echo the provider method. Mixing up the second and third is an easy slip, since the role attribute is needed for both the model id and the label text.

I'm renaming them to worldBossData, roleBaseAttr and charModel, and the label string to nameText. I'm keeping the control flow as it is. The early returns on a missing world boss or role attribute, the skipped icon when the char model is null, and the order of Recycle before SetLabel all stay the same. I considered pulling the lookups into helpers or merging the null checks, but that would change the method's shape for no gain. A pure rename keeps the review trivial. The local param is already clear enough, so I'm leaving it alone.

All of these are method locals, so nothing outside this method should need to change. The compiler will catch any reference I miss. There is no new logic to test. A quick manual check is enough: open the attention panel for a known boss and confirm the icon still loads and the label still reads the name followed by "Lv." and the level.